When a consumable is renamed to a name that another consumable already has, the database refuses the save with the IX_ConsumablesName error, but the consumable should stay usable afterwards. Today that is not guaranteed. A corrected rename should then save normally, archive the previous revision exactly once, and the consumable should still be deletable. Users must be able to recover from a clashing rename without leaving stale or broken records.

The current test only covers AddConsumable with a duplicate name, differing only in case, and checks that the exception message mentions IX_ConsumablesName. Nothing checks the update path. UpdateConsumable probably archives the current row and then writes the new values, maybe bumping a revision counter. If that happens before the unique-index violation, a refused rename could leave an archived revision 1, an advanced revision number, or a half-open transaction behind. The retry would then archive twice, or the next operation would fail. I want the archiving and the update to succeed or fail together, so the refused rename changes nothing. I still need to check how clsConsumablesAPI wraps the archive and update statements before deciding whether they need a shared transaction or a reordering.

The test should add a second plate and load it with Get_Consumable. It should rename it to the existing name and assert that IX_ConsumablesName is in the message. Then it should rename it to a fresh name and save. Get_Consumable should return the new name, and Get_ArchivedConsumable at revision 1 should return the old name. That does not pin down that the failed attempt produced no archive of its own. Finally Delete_Consumable should work, and FindConsumable from ConsumablesEditorTests should return Nothing for the new name.